The card factory's BuildNewCard now needs a third value beyond player ID and enchant. The auction registration box still calls it with only two values, as do the recruit, scout, piece and combo screens. Those preview and commission-check cards should keep building as they did before.

AuctionRegistBoxUI builds a temporary PlayerBase in two places. It builds one for the card preview when bReregist is set, and one inside CheckCommissionOk. Both use only info.defInfo.playerID and info.defInfo.enchant. With the factory now taking a third argument, these two-argument calls no longer match. I pass an explicit 0 at each site. That is probably the neutral value, the one that gives the same base card these previews got before. Still, I need to check what the parameter means in PlayerFactory.

The other way is to give the parameter a default on the factory and leave callers alone. I choose the explicit 0 so every caller visibly states the value it uses. The same edit goes into AuctionRecruitRegistListItem, AuctionRecruitUI, PlayerRecruitAuctionScene, PRCardComboGroupUI, PlayerPieceListItem and ScoutPlayerListItem. The null checks after the calls that have one stay as they are. A test should pin down two things: that CheckCommissionOk gives the same result for a known player and enchant, and that the reregistration preview card matches the one built with the third value set to 0.